Code in the GrapeCity.Spreadsheet.Commands namespace refers to Worksheet.CopyType by the short name Worksheet. That reference can bind to the wrong symbol or become ambiguous once another type or namespace called Worksheet comes into scope. The copy-type references should bind unambiguously to the spreadsheet Worksheet class, and behaviour must not change.

Right now, the CopyInternal calls in these commands write Worksheet.CopyType.Cell and Worksheet.CopyType.Selection. The name Worksheet is resolved through the surrounding namespace and the using directives. That is fragile. If anything named Worksheet is reachable closer in the lookup, or if a second import brings in another Worksheet, the enum reference either fails to compile or binds to something else. I will write the fully qualified GrapeCity.Spreadsheet.Worksheet.CopyType at each use site. I could instead add a using alias or rename the conflicting symbol, but the qualified form is local, needs no new declarations, and matches how the other command files are being updated in the same pass.

The same replacement is needed everywhere a Worksheet.CopyType value appears in this namespace. That covers CopyInternal and MoveInternal calls, the switch in RangeActionsCommand, and the BackupTargeRefenrece argument. The enum values stay the same (Cell, Selection, Normal, Undo and the rest), so runtime behaviour should be identical. A successful build is the main check. Existing undo and copy tests should pass unchanged.